The obstacle and enemy spawning script contains needless indirection. It reads `spawnPoint.transform.rotation` although `spawnPoint` is already used as a Transform, it chains `gameObject.transform.GetChild(9).transform.position`, and it writes the item-placement loop as `while (1 > 0)`. None of this changes behaviour, but it makes the script harder to read and clashes with the tidier style being adopted across the project. The wanted outcome is the same spawning behaviour, expressed in plain, idiomatic Unity C#.

Right now the spawning code already reads `spawnPoint.position` directly in the same calls, so `spawnPoint` behaves as a Transform there. That makes the extra `.transform` hop before `.rotation` a round trip back to the same component. The shotgun-level branch places its fixed enemy with `gameObject.transform.GetChild(9).transform.position`. Inside a MonoBehaviour, `transform` already refers to this object's Transform, and `GetChild` returns a Transform, so both extra hops can go. `SpawnItem` loops with `while (1 > 0)`, which is simply an obscure way of writing `while (true)`.

I am treating this as a cleanup with no change in behaviour. Every replacement resolves to the same object or value. I keep child index 9, the `-1` z value, and the offsets exactly as they are. The infinite loop in `SpawnItem` depends on an exit somewhere in the body, which I am not changing. It still needs a look to confirm there is a reliable break or return when no free spot is found. Making it `while (true)` just states that intent honestly. I could go further, for example by caching the repeated `GetComponent<EnemyAi>()` calls on the shotgun enemy, but that would widen the scope beyond a readability pass.

The same kind of tidying belongs in the teleport and bullet scripts. There I would drop redundant `.gameObject` and `.transform` hops and compare tags on the GameObject directly. No new tests are really needed. A quick play-through of a normal level and a shotgun level should show obstacles, enemies and the stationary shotgun enemy appearing where they did before, with the same rotation.